CaseBoxDoing.ashx, the case box handler, cannot be served through the shared step query and field provider today. They have no way to ask for a sponsor's new, doing or done case-box cases, one row per case, or to return the CASEBOX columns and the case's number, current handler, step name and real begin and end dates. The handler needs them to list a sponsor's box.

The field enum ends at UrgencyLevel, and the filter enum stops at ExcludeBinded before the aliases the workflow web service uses. So neither the field provider nor QueryStepData can name anything the case box needs. I am adding the CASEBOX fields to FieldEnum: BoxTitle, BoxSponsor, Citys and the others, plus the engine-derived ones, which are CaseNumber, RespID, RespName, Step, RealityBegin and RealityEnd. I am also adding the box filters SingalCase, DoingCase, CaseBoxNewFlag, CaseBoxDoneFlag and Sponsor to QueryFilterEnum. The odd spellings like SingalCase, BusineseName and RighteteReformCase are probably names the handler's clients already use, so I keep them unchanged.

The provider reads most box columns by upper-casing the field name. That means each of those enum names must match its CASEBOX column once upper-cased. I put the new filters above the alias block, and the aliases are set from existing members, so their values stay the same. Any code that stores filter values as numbers still needs a look.

The tests need to pin down a few things. A request without a user is refused. A new case shows only in its sponsor's box. A doing case shows once, at its current step. An archived case shows once in done, with a RealityEnd.